The landing-page and reply handlers in this class no longer build. They still call helpers the rest of the project has dropped: the old HTTP handler and `Internet.HttpPost`, `JSONHelper`, `PublicData.GetInstance()`, `HandlerException`, `Common.InsertOperateLog`, and a lookup of the "MyBrowser" control to run page script. The sibling handlers have already moved to the project's shared HTTP client, Newtonsoft.Json, the `PublicData` singleton and the main form's script call.

This class should move the same way. The page should keep getting the same callbacks and messages, and the same operation-log entries should still be written.

Today every posting method in this class builds an `HttpHandler` the same way. It sets content type 2 and turns on data encryption. It adds four escaped fields: messagestatus, jsonstr, messagedata and appdata. It posts to an address built by `Common.Getsveh` from `SystemPara.LandingBriretro_URL`, then treats a true `GetPostStatus()` as failure. On success the reply is passed through `Common.Getsveh5` and parsed with `JSONHelper`. Results reach the page through `ExecuteJavaScript` on a browser found with `Controls.Find("MyBrowser", true)`. Exceptions go to `HandlerException` or `Common.HandlerException`. None of those helpers fit the project any more. The other handlers I am touching now use `wwHttp`, `JsonConvert`, `PublicData.Instance` and `Robot.Encrypt`, so this file is the odd one out.

I will follow the pattern those files already use rather than write a local adapter that keeps the old names alive. An adapter would hide the differences I actually need to look at.

The differences in detail:
- `wwHttp` takes `PostMode = 2` and `AddPostKey`.
- `Uri.EscapeDataString` does the escaping.
- `Error` and `ErrorMsg` take the place of `GetPostStatus()` and `GetPostErrMsg()`, and the polarity is unchanged: a true value still means the post failed.
- The URL becomes `LandingBriretro_URL` concatenated with the `Getsveh0` result. That is now an unqualified call, so I need to check it resolves from this class.
- The reply goes through `Robot.Decrypt` and then `JsonConvert.DeserializeObject`.
- For the page, casting `pForm` to `frmMain` and calling its `ExecuteJavascript` replaces the control search. That needs a look to confirm every caller really passes a `frmMain`; otherwise the cast throws inside `Invoke`.

The request fields need care because the service decodes them as one set:
- messagestatus now comes from `PublicData.Instance.sn`.
- messagedata comes from serialising `InitData`.
- appdata comes from `Robot.Encrypt` of the app name.

`SetDataCrypt(true)` has no counterpart here. I probably need to confirm whether `wwHttp` or the service expects body encryption before relying on this. I will apply the same field construction in all five posting methods so they stay consistent.

The non-network pieces follow the same pattern:
- The auth URL constant becomes `SystemPara.LRAuth_URL`.
- Logging moves to `MyDebug.debug`.
- Operation logs move to `OperationLog.AddOperationLog`, keeping the same `OperationType` and `OperationContent` values (LUODIYE, MORENHUASHU, GUANJIANCIHUASHU).
- The app-name branch at the top of the authorisation method keeps its structure; only its `PublicData` access and its page call change.

A few edge cases carry over unchanged:
- A null `param`, or JSON that is not an object, still throws inside the try.
- The landing save still reports "网络不通不能保存数据" on any exception.
- The log entry is still written on the error path.
- The delete method still writes no log.

Two edge cases are new:
- `Uri.EscapeDataString` throws on null, so a null `sn` or a null result from `Robot.Encrypt` now lands in the catch instead of being sent.
- On some older frameworks `Uri.EscapeDataString` has a length limit, so a large jsonstr is worth checking.

The `using` list gains `HistoryRecord.Common.Http` and `Newtonsoft.Json`.

Tests should pin down the request contract:
- the four field names and their escaped values;
- the URL composition;
- when `Error` is true, the result holds runbool false and runmsg equal to `ErrorMsg`;
- a decrypted reply that is not a JSON object ends in the catch message;
- the landing save writes its operation log on both the success and error paths;
- the page receives the exact `UpdateLandingAuthData` and `UpdateLandingMessages` calls it did before.